The static setter `setCanGetAchieveNum` in the game data class stores an achievement's claimable index, not a count, so its name misleads anyone reading the callers. It should carry a name that matches the `canGetAchievementIndex` array it writes and its sibling setters. The behaviour must stay the same.

Right now `setCanGetAchieveNum(achievementID, canGetIndex)` writes `canGetAchievementIndex[achievementID]` and persists it through `PlayerPrefs.SetInt` under `CAN_GET_ACHIEVEMENT_INDEX[achievementID]`. The value is an index into an achievement's steps, not a "num". Next to `setNextAchievementGetIndex` in the save loop, the mismatch is easy to misread. I'll rename it to `setCanGetAchievementIndex` and leave the body and signature as they are. I'm not adding an alias with the old name, because a second entry point would just keep the confusing name alive.

Since this is a static method called across classes, every caller has to move at the same time or the project won't compile. That includes the save loop in this file, the achieve-data step update, the daily bonus menu, the complete menu (achievements 2, 3 and 4), and the garage logic (1, 5 and 6). I should also search the project for any other `setCanGetAchieveNum` references, including string-based invocations, which the compiler won't catch. The PlayerPrefs keys are untouched, so existing saves still load. For a test, saving and reloading should give the same `canGetAchievementIndex` values as before.